When more sessions are online than the limit allows, the user needs to pick which sessions to take offline and send that choice back. There is no data type to carry that answer, and the list of online sessions on the health result cannot be filled in by callers.

The health result type holds a ClientHealthType and a list of ClientOnlineInfo entries. The list setter is private, so only the type's own code can assign it. A serializer or a caller that builds the result from a server reply probably cannot populate it. I will make the setter public so the online sessions can reach the user's choice dialog. I could keep it private and add to the list the constructor creates, but a public setter is simpler for data transfer types like these.

The user's answer needs its own small type. It holds the serial number, the token and a list of session identifiers to take offline. I could add a field to ClientHealthInfo, but that would mix the heartbeat request with a one-off reply, so a separate type is cleaner. The constructor sets NeedToOfflinesList to an empty list, so a new instance never starts with a null list. The service interface and the caller that sends this answer still need a look. A test should check that a new instance has an empty, non-null list and that the values survive serialization both ways.